Component settings can't currently open the address-setting dialog restricted to bit addresses with a caller-chosen title. We need a shared helper that opens it in bit or word mode and hands back the chosen address's display name, or nothing when cancelled.

The static helpers in this component class already wrap dialogs that edit a DataVarInfo, and SetVarId works from a DataVarIdRef. What I need is a way to open SetAddressInfo directly on a DataVarInfo, with the caller choosing between a bit address and a plain address and supplying the window title. The constructor takes a mode integer, so I map isBit to 1 or 0 and set Text from the title. On OK I write ia.VarInfo back through the ref parameter and return GetVarInfoName so the caller can put the label straight into its UI. On cancel I return null and leave dataVarInfo untouched, the same convention the method just above uses.

Nothing else needs changing for the helper to exist. Callers pick it up when they need it. A test should cover three things. On OK the ref value is replaced and the returned name matches GetVarInfoName. On cancel the result is null and the input is unchanged. The isBit flag actually switches the dialog into bit mode.